The loaders and lookup methods in Tileshop name their local variables `bat` (and, in the module loop, `bonus`), whatever type they actually hold: modules, tiles, constructions, roads. Someone reading the registration loops or GetModule/GetConstruction/GetTile has to stop and work out what each variable really is. The names are misleading, and they make the keying rules (tiles by the Construction `_id`, constructions by object name) harder to follow. Each local should be named after what it holds. Behaviour, dictionary keys and the public lookup methods must stay exactly as they are.

Right now the setup code fills three dictionaries. _modulesByID is built from the Module children of this object. A duplicate `_id` only logs "Double ID" and keeps the first entry. _tilesByID is keyed by each tile prefab's Construction `_id`, so a later prefab with the same `_id` overwrites an earlier one. _constructionsByID is filled from building and road prefabs keyed by `name` through Add, which throws on a duplicate name. Buildings also write `_tilesByID[_id]` with their Tile component. Every one of these loops, and the three TryGetValue getters, uses `bat` or `bonus` as the local name. What the name is meant to say is unclear, and it tells the reader nothing about the type held.

The fix is purely a rename. In each scope the local takes the name of its type: `module`, `tile` or `construction`. I'm deliberately not restructuring anything, even though the code invites it. The getters could drop the `= null` initialisation and use an inline `out` declaration. The building and road loops could become foreach loops or share a helper. Those changes would alter the shape of the code and could quietly change behaviour, for example if I made Add tolerant of duplicates. That would muddy a change that should be trivially reviewable. The existing comments describing the keying and overwrite rules stay as they are, because they are still accurate.

Edge cases to respect are name collisions. `tile` and `construction` are each declared inside separate loop bodies or separate methods, so reusing them causes no shadowing conflicts. The one thing to check is that the surrounding class has no field or parameter called `module`, `tile` or `construction` that a local would now hide. It probably doesn't, but that still needs a look. `module` is not a C# keyword in this position, so it is a legal identifier.

Nothing outside these locals changes, so callers of GetModule, GetConstruction and GetTile need no updates. A test, if one is added, should pin the unchanged behaviour. A duplicate module `_id` should keep the first module and log a warning. A building whose `_id` matches a tile prefab's should win in GetTile. Constructions should resolve by object name. Unknown keys should return null from all three getters.